On the profile programming tab, the controls do nothing. Pressing Read all, Write one, Write all or Open has no effect. Changing the profile number does not show the chosen profile's values in the editor. Changing the multizone setting neither records the choice for that profile nor enables or disables the step 1 and step 2 controls. A user therefore cannot browse, edit, send to the oven or load the thirty stored profiles from this tab. These controls should work, so that profiles can be read, edited, written and reloaded from the form.

The designer code for this form creates numericUpDownProfileNumber, domainUpDownMultiZone2, buttonRead2, buttonWriteOne2, buttonWriteAll2 and buttonOpen2, but none of them has a Click, ValueChanged or SelectedItemChanged event subscribed. The multizone control only has its KeyPress hooked. Nothing runs when the user clicks these buttons or changes these values. I am writing the handlers in the form's code file. One loads slot n of the profile arrays into the editor. One stores the multizone choice and enables the step controls the way Form1_Load does. The others handle the read, write-one, write-all and open actions. The last step is to wire them up in InitializeComponent next to the existing property assignments.

I am hooking these up through the designer's InitializeComponent, not subscribing in the constructor or in Form1_Load. That keeps them consistent with the KeyPress handler already there, and the forms designer keeps those subscriptions when it regenerates the file. I subscribe to ValueChanged and SelectedItemChanged, not KeyPress or Leave, because the profile number and multizone can change through the spin arrows, from code, or when Read all fills the editor. The handler has to fire in every one of those cases.

There is one edge case. Setting SelectedItem on domainUpDownMultiZone2 while loading a profile raises SelectedItemChanged, which writes the value straight back into strMultiZone2[n]. Since that is the value just read, no harm is done. A test should check several things. Read all shows PROFILE0, and moving to profile 3 shows its name and reflow temperature. Selecting index 1 enables step 1 and disables step 2. After Write one to slot 3, the current-profile labels reflect the edit. Write all and Read all, and Save and Open, should keep all thirty profiles intact.